The scripted player that reads commands from standard input can click, type, press keys, wait and print the UI tree, but it cannot play a card. In a match, cards go from the hand onto a board cell by dragging, so a scripted run stops before any real play. A command is wanted that drags an object, found by its path, onto another object's place and drops it there. This includes a hand card onto a board cell. It should also appear in the help line.

The command switch resolves paths with BootScene.Find and drives input through EventSystem's simulate calls. Click and type report a missing object or an unreached target, and any unknown word prints the list of commands. A card play is a press, a move and a release across frames. None of the present commands can do that. I am adding a drag case that needs two arguments and finds both objects. If either is missing, it prints the same "no shown object at" message for that path. Otherwise it drags the first object with EventSystem.SimulateDrag to the target's screen point, steps EngineLoop twice while the pointer is held, and then calls SimulateDrop.

The target point needs care. A UI object under a Canvas already has its transform position in screen space. A board cell is a world object and has to be projected through Camera.main.WorldToScreenPoint. Checking GetComponentInParent<Canvas> picks the right one and saves a separate "drag onto cell" command. I hold for two frames because the board follows the pointer, and dropping on the same frame probably misses the hover state. This is worth checking against the board's drag handling. If SimulateDrag fails, I report it and do not drop.

The placeholder board cells all sit at the origin today, so every cell would project to the same point. The placeholder setup therefore has to set each cell's LocalIsoPosition from its index, as rows of 5. A test should drag a hand card onto a named cell and confirm that the card lands on that cell and not another. It should also check the messages for missing paths.